Changing or resetting an organization password fails or goes wrong when the password or email contains characters such as &, =, +, # or spaces. These values are put into the request query string as they are, so the server gets truncated or altered values. Both calls should send exactly what the user typed, whatever characters it holds.

BeginChangeOrganizationPassword and BeginResetOrganizationPassword build their query strings with string.Format and pass currentPassword, newPassword, confirmPassword and email to BuildUrl raw. A password with an & splits into extra parameters. A + is probably read as a space, and a # cuts off the rest. So a user with such a password can be rejected, or can end up with a different password than intended. The fix is to percent-encode each value with Uri.EscapeDataString before formatting. Encoding the whole query string would also escape the separating & and = characters, so each value has to be encoded on its own. I should check that BuildUrl does not already encode, which would double-encode, and I should glance at other BuildUrl callers that may have the same gap.

EscapeDataString throws on null, and the current code would simply format a null as empty. I coalesce null to string.Empty to keep that behaviour. A test should pin down that values containing &, =, +, spaces and non-ASCII characters arrive at the server unchanged, and that null inputs do not throw.